The ImageItem model carries numbered section-marker comments such as "15. 关键指针 / 状态区" and "18. 辅助构造与装配链". They refer to an outline that no longer exists, they are duplicated above neighbouring members, and some of them mislabel what follows. They mislead anyone reading the class. The model should read cleanly without these stale markers, and nothing about its behaviour may change. Matching leftover commentary elsewhere in the project, such as "新增" tags and chatty notes, should be tidied the same way.

In ImageItem, banner comments with numbers 15 through 18 sit between members. The numbering implies an ordered outline, but the class jumps around it. "17. 新式业务方法 / 集中构造" appears three times: above the constructor, above EnsureExpandLoadedAsync, and above the IsExpandLoaded property. "18. 辅助构造与装配链" repeats above InitWpfImgInfo, InitDefault and InitMetadata. A property is not a business method or a construction step, so some markers are plainly wrong. The numbers 1 to 14 may exist elsewhere in the file, and that needs a look, but these markers as they stand add noise rather than structure.

I'm deleting the markers outright rather than renumbering them or turning them into #region blocks. Regions would make the ordering a promise I'd then have to keep. The members already have XML doc comments or inline comments where those matter, such as the note in the constructor about InitMetadata running first and the lock note in EnsureExpandLoadedAsync, and those stay. I touch only comment lines. The IsGif, IsFull, FileSizeString and DimensionsString members, the raw extension set and all method bodies stay exactly as they are.

The same cleanup applies in other files. In FileAssociation, "新增：" comes off the DefaultAppName comment. In the extension settings control, the OldChecked note goes and "2)" is dropped from the init comment. In the embedded viewer script, the conversational remarks around actual() go and the "✅ 新增" on setImage is trimmed. Since only comments change, the build should succeed, with output differing only in the embedded script's text, and existing behaviour tests should pass untouched. No new test is needed.